The forward movement in ForwardLevel writes to a transform's z coordinate in a cluttered way. It uses temporary variables and chained assignments whose results are never read, such as num and vector. This makes a simple "move back by speed times delta time" hard to read. The code should say this plainly, and the game's behaviour must stay exactly the same.

In both places where ForwardLevel advances the level, the code does the same thing in a roundabout way. It computes a new z from transform.position.z minus Time.deltaTime times GameSpeed. It copies the position into a local Vector3 and assigns z through a chained assignment into an unused float. Then it writes the vector back through another chained assignment into an unused Vector3. The only real effect is that z drops by deltaTime times GameSpeed. Unity returns position as a struct copy, so a copy, modify and write back is still required. I keep that shape, use a compound subtraction on the copy, and drop the dead locals.

The running branch can reuse the name position for its local, because the two blocks are separate scopes. The stopping checks against CurrPos - 1 and the overshoot comment stay as they are. The same cleanup applies to LevelRotation, GenerateLevelPart and Level_GUI, which use the same pattern. A test should check that after one update with a known deltaTime and GameSpeed, z has moved by exactly that product. It should also check that Running still turns false once z is at or below CurrPos - 1.